Some local variables in the stimulation-step code have misleading or unclear names. The counter in NextStepIndex is called xPresumedRunTimes, and a fetched pattern is called zPattern. Rename them so the code reads plainly, with no change in behaviour.

In NextStepIndex the loop starts at (prevStepIndex + 1) % NumStimSteps. It walks forward through stimSteps with wraparound and returns the first index whose step is Enabled, or -1 after NumStimSteps tries. The variable that limits those tries is called xPresumedRunTimes. That name suggests it tracks runs of something, but it only counts how many steps have been checked, so I'll call it count. In the waveform getter, zPattern is just the StimulatorPattern returned by GetStimulator_ref, and the prefix is unclear, so it becomes pattern. The same cleanup is probably worth doing elsewhere, for example the Clone copy in WaveParams.

This is a pure rename of locals. The loop bound, the modulo stepping, the PDebug.Tag call and the null check on yVals all stay as they are. No callers change, because these names are local. The existing tests should pass untouched. One useful test pins down that NextStepIndex wraps past the last step and returns -1 when no step is enabled.